When account reports are matched against the target entries, a report that has no external id, or no studio id, gets matched to any target that also lacks that id. Two missing values are treated as a match, so the wrong report can be picked for a target, or a target can match a report it has nothing to do with. Matching should happen only on ids that the target entry actually provides. A target with a blank or missing id field should never match on that field.

Inside the loop over `targetIds`, `targetReport` is the first entry in `accountReports` where any of five `string.Equals` checks passes, each with `StringComparison.OrdinalIgnoreCase`. The checks compare `id` to `Id`, `external_id__v` to `ExternalId` and `LegacyExternalId`, and `studio_id__v` to `StudioId` and `LegacyStudioId`. `string.Equals` returns true when both sides are null. The comment above the lookup admits this and treats it as intended. So a target with no `LegacyExternalId` matches the first report with no `external_id__v`, even if its `Id` points somewhere else. Because of `FirstOrDefault` and the OR chain, a spurious match on an empty field can also win over a real match on `Id` found later in the list.

I'm going to guard each comparison with `!string.IsNullOrEmpty` on the target-side value. I'm choosing `IsNullOrEmpty` over a plain null check because an empty string on both sides would match just as wrongly. I only need to guard the target side. Once the target value is non-empty, a null or empty report value can't equal it. The five checks are otherwise unchanged: same pairs, same case-insensitive ordinal comparison. I'll also rewrite the comment so it describes the new behaviour instead of the old one.

Edge cases follow from this. A target whose ids are all empty now matches nothing, so `targetReport` is null and execution goes down whatever path follows the null check; I still need to confirm that path handles it sensibly. Whitespace-only ids still compare as given. Tests should cover three cases. First, a report and a target that both lack external ids don't match. Second, the report whose `Id` really matches is chosen even when an earlier report shares the target's missing fields. Third, matching on legacy ids still works.